Game code reaches every manager through the generic wrapper, e.g. MSingleton<SoundManager>.Instance, at each call site. This is verbose and ties every caller to the wrapper. Callers should instead write SoundManager.Instance, Fasade.Instance and so on, with behaviour unchanged.

EnviroCar plays its horn, spawns its destroy effect, and on an "Obstacle" trigger plays a small explosion and shakes the camera. It does all of this through MSingleton<SoundManager>.Instance and MSingleton<Fasade>.Instance. The popups do the same for GameData, DailyBonusCounter, AchievementManager, PopupManager, AdsManager and MissionManager. I want every call site to name the class directly and read its own Instance. A local alias or a helper would only hide the wrapper. Giving each manager a static Instance means callers no longer mention the generic type.

The switch only works if each manager class actually exposes a static Instance. Probably that means each one derives from a singleton base that supplies it, but that still needs a look. Whatever provides it must keep the current lookup and creation semantics, or scene objects like Fasade may resolve differently. It must also cover every manager named in the popups, not only SoundManager and Fasade.

Every remaining MSingleton<...> use across the project has to change together, or old and new access paths will coexist. A test should check that the carHorn sequence still plays and that hitting an obstacle still triggers the explosion sound, the GetHit shake and Obstacle.Destroy. It should also check that subscribing and unsubscribing on DailyBonusCounter events still balance.